The monster kill-resistance attribute is misspelled "ResitKill" in the attribute class and in every place that reads or writes it, while the table field is correctly named ResistKill. Fix the spelling everywhere so the name is consistent, searchable and less error-prone, without changing behaviour.

The monster's kill-resistance property is misspelled ResitKill. It is exposed through the monster's ResitKill getter, which calls Calculate4("ResitKill"). It is set from monsterBaseTableData.ResistKill during initialization, and it is also assigned in a separate setup that builds a MonsterAttribute from a resistKill value. The doc comment says Calculate4 finds the property by reflection, so the string argument has to match the MonsterAttribute property name exactly. That makes this more than a cosmetic rename. If I change the property but not the string, the code still compiles, and the lookup probably fails or returns nothing at runtime.

So I rename it in all four places together: the auto-property on MonsterAttribute, the getter and its Calculate4 string, and both assignments. A nameof-based string would guard against this happening again, but I keep the literal to match the existing style. Other callers of the old name, such as UI, serialized data or configs, still need a search. A test should check that ResistKill returns the table value through Calculate4.